When a grid is sorted by a fixed row column, that column's header text is always replaced with "[a-z]" or "[z-a]". That should only happen for columns whose header cell carries a url. Other columns should keep their own header text, such as "Open", after a sort.

Right now, when sortExpression contains "fixedrow", I parse fixedrowId out of it. I then unconditionally set _lorlatroGridView.Columns[fixedrowId + 1].HeaderText to "[a-z]" or "[z-a]" depending on sortDirection. For columns whose header is real text, that wipes out the label, so a column headed "Open" ends up showing "[a-z]" after sorting. The sort marker only makes sense where the fixed row cell in _lorlatroHeaderRow.LastChild.ChildNodes[fixedrowId] has a "url" attribute, as with the "Assigned To" user links. I probably need to confirm that the header row node indexing matches fixedrowId here.

So I wrap the HeaderText assignment in a check that the cell's "url" attribute is non-null, and leave the direction logic as it is. I leave the sorting itself untouched, because only the label is wrong.

The tests need to change. For fixedrow1, both ascending and descending renders should keep "Open" as the header. For the rowfield "Assigned To" case, sorting twice on fixedrow0 should still produce "[z-a]".